Across the generated entity classes in OBTELIO.DAL.EntityClasses, every many-to-one relation (TaiLieuDoDac and Xa on DanhMucToBanDo, and similar relations on other entities) wires a PropertyChanged handler onto the related entity. The handler is a switch with only an empty default case, so it never does anything. It still gets subscribed and unsubscribed every time a related entity is set or cleared, and it clutters the classes with dead code. The entities should stop listening to related-entity property changes when nothing reacts to them. Syncing and desyncing of the relations must behave exactly as before.

Right now SetupSyncTaiLieuDoDac and SetupSyncXa each pass a freshly built PropertyChangedEventHandler pointing at OnTaiLieuDoDacPropertyChanged or OnXaPropertyChanged into base.PerformSetupSyncRelatedEntity. DesetupSyncTaiLieuDoDac and DesetupSyncXa pass a matching new delegate to base.PerformDesetupSyncRelatedEntity, which probably unsubscribes it. Both handler methods contain nothing but a switch on e.PropertyName whose only case is an empty default. Any property change on a related TaiLieuDoDacEntity or XaEntity therefore reaches a method that does nothing. The subscription is pure overhead: it adds another event listener to each related entity and keeps one more reference between the two objects.

The cause is that these handlers exist so code can react to named properties on the related entity. Here the list of watched properties is empty. That matches the empty string array already passed as the last argument to PerformSetupSyncRelatedEntity. With no properties to react to, the handler method and its wiring have no purpose.

My fix is to pass null as the handler argument in all four calls and delete the two empty handler methods. Every other argument stays unchanged: the relation objects, the "DanhMucToBanDo" name, signalRelatedEntity, resetFKFields and the FK field index arrays. The alternative the code suggests is to keep the handlers in case a case gets added later. But an empty switch is not a useful placeholder, and if a property ever needs watching, the handler can be brought back with it. Another option is to keep the methods but stop subscribing them. That would leave unreachable private methods behind, which is worse. Passing null is the smallest change that drops the subscription.

The main thing to check is that the base class accepts a null handler in both PerformSetupSyncRelatedEntity and PerformDesetupSyncRelatedEntity. It needs to skip the subscribe and unsubscribe steps rather than throw. I expect it handles null, since other generated code probably uses that path, but I still need to confirm it before relying on it. Setup must also stay paired with teardown. Each Setup method calls the matching Desetup first, so both sides need to pass null together. Otherwise we could end up subscribing one delegate and trying to remove another. Entities whose relations were set before this change and were then serialized or deserialized should not be affected, since delegates are built fresh at setup time. I still want to check that nothing else refers to OnTaiLieuDoDacPropertyChanged or OnXaPropertyChanged, for example in serialization or cloning code in this class, before deleting them.

The same pattern repeats in the other entity classes: ThuaDat with TaiLieuDoDac and Xa, ToDanPho with Xa, SoVaoSoGiayChungNhan with Xa, and QuanLySoThua with LoaiCoQuanCap and Xa. There are probably more, and I'll update them all the same way so the layer stays consistent. Since these are private members, removing them affects no public surface. The PropertyChanged-related using directives may still be needed elsewhere in these files, so I won't touch them.

For tests, I want to assign a TaiLieuDoDacEntity and a XaEntity to a DanhMucToBanDoEntity and check that the FK fields TaiLieuDoDacId and XaId are synced. Then I'll set the relation to a different entity and to null, and check that resetFKFields still clears the FK and the reverse "DanhMucToBanDo" side is signalled. Changing a property on the related entity should not throw. It should also have no effect on the owning entity, which matches the old behaviour since the handler did nothing.